The ranking scroll view can crash when it shows its rotating hint text. All task types from 3 upward share one position counter. When the view switches from a type with a long hint list to one with a shorter list, the saved position can point past the end of the new list, and the lookup fails. Switching type should instead start the shorter list again from its first hint. Also, each time the view is set up, it should start clean, without special, IP or big-R rank ids left over from an earlier session.

FontText(Tasktype) picks the hint list for the type from ioo.protoManager.Porto_Fontlist. It uses list 8 for types 3 and 4, list 9 or 10 depending on Gril_Ask, list 11 for types 6 and 7, list 12 for type 8, and ARENA_RANDOM_ID for ARENA_RANK_TYPE. It then reads the entry at Task_type_Fong_3 through ProtoLanguageMgrTable. Each branch checks whether the index equals Count - 1, which is how it wraps back to the start. The doc comment already admits the flaw: every branch shares Task_type_Fong_3, so the position carries across types, and nothing checks it against the new list's length. If the index is at 5 and the next call lands on a list of 3, the equality check fails. The code then goes to the normal path and indexes past the end.

The cause is the index being shared, not any one list. I could give each type its own counter. But that means new fields and new reset points, and it changes behaviour the comment describes as intended, where position carries over between types. I could use a modulo and keep a relative position. That would only look meaningful, because the lists are unrelated content. The simplest fix that matches the existing wrap-around is this: before each branch uses the index, if Task_type_Fong_3 >= listid.Count, set it to 0. Then the existing Count - 1 check and the normal path run as they do now. I'll update the doc comment so it says an index past the end starts again at 0, instead of warning that it can go out of range.

The guard has to go into every branch, including both Gril_Ask sub-branches and the arena branch. Any branch I skip keeps the crash. Types 6 and 7 both read list 11, so moving between them can't overflow. Still, I'll add the guard to both for consistency, and in case the data ever points them at different lists. An unknown type still returns null without touching the index. If a list comes back empty, resetting to 0 doesn't help. Zero never equals -1, so the normal path would still index an empty list. That case isn't covered here and still needs a look at how the data is checked.

Separately, the setup code that resets Chapt_playerNum and pass_palyNum and instantiates Game_View into Scroll_Parent does not clear Special_Rank_id, Ip_Rank_id or BigR_Rank_id. If the view is set up more than once in a session, those ids probably keep values from the last time. That could show or request the wrong ranking. I'll reset all three to 0 next to the other counters. I still need to check where they are later set, to confirm 0 is the right "none" value and that nothing reads them before they're assigned.

No other file needs to change. FontText keeps its signature and return values. Callers still get the next hint string, or null for an unknown type.

A test should set Task_type_Fong_3 to a value at or beyond the length of a shorter list, then call FontText with that list's type. It should check that the first hint comes back and that no exception is thrown. It should also check that normal stepping and the wrap at Count - 1 still work inside one list. It should cover each Gril_Ask value and the arena type. A separate check should run the setup twice, with non-zero rank ids set in between, and confirm all three are 0 afterward.